Saving a prescription leaves the save button looking enabled while the save is running, so users can press it again. The screen also closes after every attempt, even when an error has just been reported. The button should look disabled immediately, and the screen should not be closed from inside the save routine.

Right now SaveMyPrescription writes false to the _SaveEnable backing field without raising a change notification. The only RaisePropertyChanged(() => SaveEnable) call comes at the very end, so the view keeps the button enabled for the whole save and never sees the disabled state. Right after that final notification the method calls Close(this) unconditionally. As its own comment admits, that means the screen closes even when an error was reported. I'll assign through the SaveEnable property so the disable is announced at the start. The branches can keep writing the field, with one notification at the end, and I'll update the doc comment to match.

I'm dropping the unconditional Close(this) rather than guarding it. Whether the success branches already close the screen, or the caller should, still needs checking. Otherwise a successful save might leave the screen open. A test should check that SaveEnable raises a change to false before the save completes, and that an error path leaves the screen open.